When the PvP panel is opened online, the server answers the rank request with a plain PvpRank reply that has no rank list and an empty record for the player's own rank. Today the panel does not handle that reply correctly. It should instead show the player's own rank and medal as "0". This matters because a fresh account has no rank yet, and the panel should still work for it.

When the Pvp panel opens, it sends a PvpRank request. The server's bare reply carries no rank list, and the player's own rank info in it is empty. The panel-side handling probably assumes both are present, so it either throws or leaves Text_SelfRank blank. I still need to check exactly where it fails in PvpController's handling of the response. The fix belongs where the reply is read. A missing list should mean no entries. Empty self info should default to zero values, so the rank and medal texts read "0". Special-casing this in the server stub instead would hide the fault, because it is the real reply shape.

For the test, I start as the player online, click m_button_openPvp, and pump until Text_SelfRank is filled or an exception turns up. It should pin down four things: no exceptions, the "PvpRank+request" was sent, Text_SelfRank is "0", and Text_SelfMedal is "0".